The fully automated bot keeps trying to play its turns after a battle has already concluded. Whenever the bot is the current player it runs the AI, even once a winner is decided. A finished battle should be left alone and no further moves sent.

Inside Play's loop, FullyAutomatedPlayer looks up its PlayerBattleContext. If battle.CurrentPlayer matches pbc.OwningPlayerId, it builds a fresh AiOne and plays moves. Nothing in that check looks at whether the battle is over. After the final turn the current-player field can still point at this bot, and it would try to play on a finished battle. The AI base's turn sink now guards with IsBattleConcluded. The example drives offline play until IsBattleConcluded returns true. The bot should follow the same rule.

The smallest fix is to add !battle.IsBattleConcluded(out winner) to the existing condition and ignore the winner. I don't want to remove concluded battles from the list, because the example still reads CurrentBattles afterwards to report the winner. I'll update the class summary and the inline comment to match. A test should pin down that a concluded battle whose current player is the bot produces no moves, while an ongoing battle on the bot's turn still does.